The reflection-free property helpers in the data-binding plugin can only be called as static utility calls with the target object passed first. Callers want to read and write a property by name straight on the object, e.g. obj.GetValue("Name"), so binding code reads naturally.

Today the class offers three public static methods: SetValue(object, string, object), a generic SetValue<TPropertyValue> that forwards to ExpressionAccessorGen<TPropertyValue>.SetValue, and GetValue(object, string). They use cached compiled expressions such as GetExpressionCache. Every caller has to name the helper class and pass the instance first. Marking the first parameter with `this` makes all three extension methods. The existing static call form still compiles, so no caller breaks, and the bodies stay as they are. I prefer this to adding a second set of wrapper methods. The containing class must be a static, non-nested class for extensions to compile. It probably already is, but that needs a look.

One edge case is that the receiver is plain `object`, so these show up on every type. Inside a DependencyObject such as a control, calls like GetValue(SmallStepProperty) still bind to the instance method, because instance methods win over extensions. The string-named overloads only apply when no instance overload fits. A null receiver still reaches the existing `ins == null` check, so that path is unchanged. A test should cover both call forms for get and set, including the generic overload, and check that a DependencyObject's own GetValue/SetValue with a DependencyProperty is not captured by the new extensions.